Local variable names in the controllers and view models are cryptic or misleading: eventId1, mulId, b4/b5/b6, and "iOS"-suffixed names inside the UWP branch. Rename them to say what they hold so the reminder-id and file-deletion logic reads correctly, with no change in behaviour.

In this file, the delete path cancels the four local notifications a gift card owns. It computes GiftCardId*10+5 and cancels that id and the next three. The variable is called eventId1, which suggests only the first of several events. It also doesn't match the name CardReminder uses for the same base id, which is currently mulId. I'm renaming both to reminderId so the place that schedules the reminders and the place that cancels them read the same way. I'm not pulling the arithmetic into a shared helper, because this is meant to be a pure rename.

The same cleanup goes elsewhere. b4/b5/b6 become shmFile/walFile/dbFile in the restore code. In the image-picking view model, the UWP branches use "Uwp" suffixes instead of the "iOS" ones. There, fileTemp1 becomes fileTemp, and the UWP temp file becomes fileTempUwp so each case's locals stay distinct. Behaviour shouldn't change, so existing tests and a build are enough. It's still worth checking that cancelling ids +5 through +8 on delete is unaffected.